The block-read display code wraps each scaled value in a redundant conversion to double before formatting it. This covers stroke length, cycle time, and the min/max load and two displacement fields. Dividing by 1000.0 or 100.0 already yields a double, so the extra call is noise that makes the scaling harder to read. The wanted result is tidier code that shows the same text in every text box for the same raw values. Nothing visible to the user should change.

Right now each scaled field is built by dividing a raw integer-like value by a double literal. SLen is divided by 1000.0, while SCircle, BlockLmin, BlockLmax, BlockDLPhd and BlockGLPhd are divided by 100.0. The result is passed through Convert.ToDouble and then formatted with "0.000" or "0.00". Because one operand is a double literal, the division already produces a double. Convert.ToDouble on a double just returns it, so the call adds nothing. It only hides the actual scaling rule the comments describe, for example raw 3000 showing as "3.000" and raw 1250 showing as "12.50".

I will drop the wrapper and format the parenthesised quotient directly. That is the smallest edit that keeps behaviour identical. I considered introducing a shared helper for "divide by scale and format". The scales and format strings differ between fields, though, and a helper would be a bigger refactor than this cleanup warrants. Culture handling stays the same because the same ToString overload is used.

The one thing to confirm is the declared types of these blockread fields. If any were already double or decimal, the division still yields a double or a compile error. Decimal divided by a double literal does not compile, so the build itself would catch that. A quick check or test should pin the expectations: raw 3000 formats as "3.000" and raw 1250 as "12.50". Rounding at the last digit should also match the old output. No other code needs to change.